Three things in the game look wrong or miss feedback. A turret the player builds does not appear on the minimap, so the player cannot see their defences there or tell which turret is selected. The sign that pops up when a unit levels up, and the mortar's blast effect, do not face the camera, so they look flat or edge-on, and this gets worse when the camera turns. The headquarters' life is also being lowered to 100, and the tests that assume the old full value must follow. A built turret should show on the minimap with its own icon, and a different icon while it is selected. The level-up sign should stand upright and keep facing the camera as it turns. The blast should face the camera.

The minimap probably draws icons only for the hero, the units and the headquarters warning circle. A turret the player places never gets a marker, and nothing on the minimap shows selection for it. The level-up sign probably keeps whatever rotation its prefab has. The mortar's blast effect, which is the fx of the PlayScaledAnimationOnDestroy on the Mortier's attack output, is also spawned without being turned toward the view. That is why both look wrong from the game's tilted camera, and the sign looks worse once the player rotates the camera.

I want the tests to check what the player sees, not how the code does it. In Level1 I build a turret with "key T" and a click at (-5, 0, 14), then check that the minimap draws the plain turret icon. Clicking just beside it at z 14.5 selects it. The selection icon must then be drawn and the plain one must not, because drawing both would be the easy mistake. "key F1" moves the selection elsewhere and the plain icon has to come back.

For the sign, I take the NiveauSuperieur(Clone) that "key PageDown" brings up. Its forward must point almost straight up, above 0.99 on y, so the sign stands upright. Its up must point away from the camera, so the dot of up with the camera-to-sign vector is positive. Holding LeftArrow for 50 frames turns the camera, and I check the same dot product again. This catches a sign that is turned only once at spawn and not every frame. For the blast, I instantiate the Mortier's fx directly and wait one frame. Its forward must line up with the camera's up vector, above 0.99. That way the test does not depend on a mortar happening to fire.

The headquarters' life drops to 100 in this same change. The HQ-warning test waits in a loop for up to 400 frames while the headquarters' life still equals its full value. If that comparison stayed at 2000, the loop would end at once and the assertion would check the screen before any damage is done. So the full value it compares against becomes 100. The other suites need the same update: the 2000-based values in the units and fight tests, and the direct damage call of 1000 in the fight tests that becomes 50. The economy test that waits for "Niveau Suivant" now also asserts that the headquarters is still alive, so a lower life cannot quietly end the level.